The settings lookups in the sync service pass the primary key as a redundant `(int)1` cast where a plain literal would do. The cast is noise that makes readers wonder whether the key type matters. The lookups should read cleanly and behave exactly as they do now.

In two places the sync service opens a SQLiteConnection and reads `db.Get<ApplicationSettings>((int)1).Value`, comparing it to "1" to set `allowMobileEnhancements`. The literal 1 is already an int, so the cast changes nothing. It probably boxes to the same object key either way. It only adds clutter and suggests a type concern that does not exist. I am dropping it and passing `1`. I am not changing the lookup itself or wrapping it in error handling. The comment at the first site says Get throws when no row has key 1 and that the exception escapes to the caller. That behaviour stays as it is, since this is a readability tidy-up and not a behaviour change.

The same kind of cleanup applies elsewhere, with other files changing alongside: `(long)0` in an insRANote constructor call, and a raw result code that becomes `Result.Canceled`. I need to confirm that the `0` still resolves to the intended constructor overload. Existing sync tests should behave identically.